The returns and growth charts carry a layer of protected alias properties and pass-through helpers that only rename members the base chart already exposes. This duplication makes the charts harder to read and maintain. They should use the base chart's own members directly.

In this file, MainRenderer and ChartState just return CurrentSeriesRenderer and RenderState. RecalculateLayout only calls UpdateLayout. NoDataPainter.Draw does nothing but forward to Charting2.ListHolder.DrawDepthNoData. The growth chart's companion file has the same kind of aliases: m_mainRenderer, m_main, m_actionProcessor, the ShowGrid wrapper, and ChartNotificationDrawer.DrawNotification. These shims hide which base member is really in use. I am removing them and calling the real members instead. That means DrawNoData calls DrawDepthNoData directly, the growth chart uses CalculateMinMax, and the returns chart uses Renderers, ZoomSteps, and Localization2.Translate. I am keeping MainIndicator and ScreenManager for now.

The NoDataPainter class stays, but it ends up empty. It is cheaper to leave the shell than to chase down every remaining reference to it, though it probably deserves a later look. Any callers of the removed members in files I haven't edited will break the build, so I still need to search for them. A test should confirm that the no-data note and the zoom-level reapplication behave exactly as before.